The entry focus behavior casts its `bindable` parameter to `Entry` when it hooks and unhooks the Focused and Unfocused handlers, even though the parameter is already typed as `Entry`. The redundant casts add noise and analyzer warnings. Remove them without changing behavior.

Right now `OnAttachedTo(Entry bindable)` and `OnDetachingFrom(Entry bindable)` both write `((Entry)bindable)` before subscribing or unsubscribing `OnEntryFocused` and `OnEntryUnfocused`. The signatures already say `Entry`, so the cast is an identity conversion. It does nothing at runtime and only makes the code harder to read. Probably it is left over from an earlier untyped override, or it was copied from a non-generic behavior.

I'll use `bindable` directly in all four places. Nothing else changes. Subscribe and unsubscribe stay symmetric, and the base calls keep their order after the handler wiring. No other code needs to change. There is nothing new to test, but any existing test that focuses and unfocuses an entry with the behavior attached should still pass. After detaching, the handlers should no longer fire.